When a size value is configured but there is no hold-parameter text box, the whole resize block is skipped. The size should still be parsed and handled in that case, and the text box should only be touched when it actually exists.

Right now the outer condition requires both `toSizeVal` and `pnlHoldParam` to be non-null. Inside it, the code reads `pnlHoldParam.Text` and sets `Multiline` before a second `pnlHoldParam != null` check that can never be false. So the inner guard is dead code. Worse, when the text box is missing, nothing in the block runs at all, including building `toSize` from the configured values. Anything later in the block that depends on that size probably never happens either, which still needs a look.

I'm keeping the single inner null check as the one place that guards `pnlHoldParam`. I'll move the text capture and the `Multiline` change under it, and the outer condition will depend only on `toSizeVal`. That way `toSize` is always computed when a size is supplied, and the text box is only dereferenced when present. `Convert.ToInt32` on the split values still throws on malformed input, and indexing `toSizeVal[1]` throws when there are fewer than two parts, which is unchanged.

A test should cover three cases. With a size and no text box, nothing dereferences null and the block still runs. With both present, the text is preserved after resizing, `Multiline` is set and `super` becomes true. With no size value, nothing changes.